Shots sometimes fail to register on static and skinned mesh targets that the player is clearly hitting, for example when the ray starts very close to or inside a target. Any mesh hit reported within the shot's maximum distance should count, whatever side of the ray origin it falls on, so point-blank and overlapping shots behave like normal ones.

Today both the static-mesh and skinned-mesh paths run each collider hit through the private helper IsAhead. It keeps a hit only if its distance is at most maxDistance and the dot product of (point − ray.origin) with ray.direction is non-negative. Its doc comment says the mesh colliders also report hits behind the origin, and the dot test drops those. That is exactly what loses hits when the origin sits on or inside a target's mesh: the intersection can land just behind the origin, or right at it where float noise decides the sign, and the shot silently misses. I want the filter to be the distance limit only.

I'll inline hitInfo.distance <= maxDistance at both call sites and delete IsAhead and its comment. It is private, so nothing else calls it. For static meshes the distance comes from Vector3.Distance and is never negative, so a behind-origin hit within range now counts. For skinned hits the distance comes from SkinnedMeshCollider.HitInfo. Whether it can be negative still needs a look, since a negative value would now always pass. Tests should cover three cases: a hit behind the origin within range is reported, a hit at exactly maxDistance is kept, and one beyond it is dropped.